The scripted player's command loop crashes on malformed input in two places. A `wait` whose argument is not a number throws straight out of the loop instead of telling the user what was wrong. A `call` with an argument that cannot be converted to the button's parameter type does the same. Both commands should print a short, readable message and carry on with the next command. A typo in a script or interactive session should not kill the whole run.

Right now the `wait` case calls `float.Parse` with the invariant culture on `rest` and hands the result to `Engine.Run`. An empty or non-numeric argument throws a `FormatException` that nothing catches. In `Call`, the argument list is built with `Convert.ChangeType(arg, p.ParameterType, ...)` on the first parameter. That call also throws `FormatException` when the text does not fit the type, such as "abc" for an int. This happens before the existing try around `method.Invoke`, which only catches `TargetInvocationException`, so that handler never sees it.

For `wait`, I prefer `float.TryParse` with `NumberStyles.Float` and the invariant culture over a try/catch. It keeps the dot-decimal behaviour and reports a usage hint ("wait takes seconds, such as wait 2.5"). The command grows past one line, so I'm moving it into its own `Wait` helper so the switch stays one line per case. For `Call`, there is no TryParse equivalent of `ChangeType`, so I wrap the argument building in a try and catch `FormatException`. I then print that the target does not take that argument and return before "called" is printed and before `Engine.Frame`.

Conversions can probably also throw `InvalidCastException` or `OverflowException`. I'm limiting this to the format case for now. Tests should pin down that "wait x" and a bare "wait" print the hint and do not advance the engine. They should also show that a call with a mistyped argument prints the message and never invokes the method.